The root-resolution switch carries needless clutter: the "itemSO" case casts a value that is probably already a Unity object, and the "level" case parks the planet prefab in a throwaway local before assigning it. I want it tidied for readability, with identical behaviour.

In the switch that picks `root`, the "itemSO" branch does `FindItem(arg) as UnityEngine.Object`. `FindItem` probably already returns an item ScriptableObject, which derives from `UnityEngine.Object`, so the `as` does nothing. It does not even change null handling, since a null result stays null. The "level" branch computes `planetPrefab`, first from `StartOfRound.Instance?.levels`, then from `Resources.FindObjectsOfTypeAll<SelectableLevel>()`. It stores the result in a local `planet` and then assigns that to `root`. A `GameObject` converts implicitly to `root`'s type, so I can assign the whole expression directly.

The null-conditional chain and the `??` fallback stay exactly as they are, so a missing level name still leaves `root` null. This is part of a wider naming and readability pass with no logic change, so nothing else depends on it. A check only needs to confirm two things. "itemSO:<name>" and "level:<name>" should resolve the same objects as before. Unknown names should still produce null.